When one manager's saved file cannot be restored at startup, for example an experiments record saved without its last user sync time, the whole player load probably goes wrong: other managers' data is not restored, and the player may not reach the home screen. A failed local save or cloud upload can also leave its in-progress flag set, blocking later saves. A load error in one manager should not affect the others, and that manager's file must not be overwritten with defaults. Older saved stats, such as wow moments and unique words, must survive a reload and re-save.

In LoadPlayerContent, each managerEntity goes through its FileNames. The code reads each file with GetPlayerContent, takes the field named by the manager's key, and passes it to GameData.RestoreContent. After the loop it sets FirstReadComplete. No exception is caught inside that per-manager block. So one RestoreContent that throws skips every manager after it. It probably also skips AllEntitiesRead, depending on what surrounds the loop. I want to wrap each manager's file loop in its own try. FirstReadComplete is set only inside that try, after the loop. If one manager fails, the error is logged with the manager's key and the exception. The other managers still load, and AllEntitiesRead is still reached. The failed manager keeps FirstReadComplete false. I expect the save path checks that flag, so the unread file is not replaced by empty defaults. That needs a look at the save path to confirm. Catching around the whole outer loop would be simpler, but it would still drop every later manager.

The sync paths have a related problem. DoLocalSync and DoCloudSync catch exceptions but leave SaveInProgress or CloudSyncInProgress set. That likely blocks every later attempt, so each catch should clear its flag. The helper that reads ConnectionWrapper.Conn calls GetConnectionType without checking the connection for null, so I'll return early when it is null.

The game-data side needs work too. SetGameData should decode the wow moments and unique words it saves. Those decoders should split with RemoveEmptyEntries, so a trailing separator does not produce an empty entry for int.Parse or the ':' split to fail on. Unique words split on ':'. The test should save a wms value with a trailing ';' and a uwf value with a trailing ':'. It should also strip lastUserExperimentsSync from the experiments file. Then it should check that the player reaches HomeScreen with the move list intact, and that both stats values are still in the file once it is saved again.